The record classes in the Records2 namespace read their fields through helpers with unclear short names (hl, xy, hj, and fields hh and hi). The property getters are hard to read or check against the record layouts. The helpers should have names that say what they read, with parsed values unchanged.

In this record, FirstRow and LastRow come from this.hl at offsets 0 and 4 and return uint. FirstColumn and LastColumn come from this.xy at offsets 8 and 16 and return ushort. So hl reads four bytes and xy reads two. The same pattern appears across the other record types. There, hj returns a byte, hh is the backing byte array and hi is the body's start offset. None of these names says what it does, so checking a getter against the format means first working out the helpers. I'll rename them in the shared base to ReadUInt32, ReadUInt16, ReadByte, buffer and bodyOffset. I won't add aliases beside the old names, because two names for one read would keep the confusion alive.

This is a pure rename. Each call keeps its exact offset and return type, including LastColumn's read at 16. Whether that offset matches the layout deserves its own look rather than a quiet edit here. Every subclass in the namespace must switch over in the same step, or it won't compile. That includes the UnicodeString and BlockCopy calls, which use the buffer and body offset directly. A test should parse known record bytes and confirm that FirstRow, LastRow, FirstColumn and LastColumn, along with the other records' properties, return the same values as before.